Several local variable and field names across the codebase are misspelled. Examples are "paramters" in the MySQL data access ExecuteScalar overload, "strFomulae2", "dttmep" and "mdtcalss". These typos make the code harder to read and search. They should be corrected to their proper spellings, and behaviour should stay exactly the same.

In the ExecuteScalar<dataType> overload that takes a Dictionary<string, object>, the local list of DbParameter is named "paramters". When dicParameters is not null, it is filled with one MySqlParameter per key/value pair. It is then passed to the IEnumerable<DbParameter> overload. When dicParameters is null, it stays null. The typo is purely cosmetic. Still, it sits right next to an overload whose argument is correctly spelled "parameters", so anyone grepping for either spelling gets an inconsistent picture. I am fixing it together with the similar typos elsewhere: strFomulae2, dttmep and mdtcalss.

The rename has to cover every use of the local: the declaration, the allocation, the Add inside the loop, and the argument in the forwarding call. Otherwise it will not compile. Because the variable is local, no caller is affected. The field mdtcalss is a different case, since other code in its class may reference it, so that still needs a check. No behavioural test is needed. A successful build and the existing ExecuteScalar paths with and without a parameter dictionary are enough.